The UI tests that drive our dialogs under Mono with xdotool are flaky. Now and then a program dies at once because Mono cannot open the display just after another client closed it, and the test then fails with "no window". Window lookup can also pair a window id with the wrong title. Keystrokes can reach whichever window happens to have focus rather than the dialog under test. The new page-range dialog tests, which tab into a field and type into it, need reliable window finding, key delivery and exit-code checks.

Today `Find` asks xdotool twice: once for the ids of visible windows and once for their names, each split on line feeds, and it pairs them by index. That pairing only holds if both calls see the same windows in the same order and no name contains a line break. A window that opens or closes between the two calls, or a multi-line title, shifts every later pair, so `Find` can return the wrong id or miss the dialog. `Window` then focuses the found window once, and `Keys` and `TypeText` send to whatever holds focus at that moment. If focus drifts between `Window` and a later key, the keys probably land elsewhere.

I want one query that yields id and name together, one line per window. A small shell loop does this. For each visible window it prints the id, a tab, and the name with line feeds turned into spaces by `tr`. Because `tr` also turns the final newline into a space, I drop the last character of the name field, guarded by `Math.Max` for an empty field. Lines without a tab, such as the trailing empty line, are skipped. Splitting on the first tab only keeps a name that contains a tab intact. Running a pipeline needs a shell, so I add `Shell`, which runs `sh -c` and hands the command over in an environment variable rather than splicing it into the arguments. That avoids a second layer of quoting. `Xdotool` becomes a thin call through it, still under `timeout 20`. Its existing double-quoted arguments, such as the text given to `type`, are then read by the shell.

For focus, I considered re-focusing in `Window` more carefully. It is simpler to remember the found window in `Window` and put `windowfocus <id>` in front of every `key` and `type` call in the same xdotool invocation. Each keystroke then goes to the dialog under test.

The display failure is not a bug in the programs. A user would simply start the program again, so the helper should do the same. Inside `Find`'s wait loop, if the program has exited and its captured stderr contains "Could not open display", I relaunch it. That means `Start` must keep its `ProcessStartInfo` and split the actual launch out so it can be repeated with fresh error capture. Once a relaunch can replace the process, handing the `Process` back from `Start` is a trap, because a test would hold a dead process. So `Start` becomes a Sub, and `ExitCode` takes no argument and waits on the program last started. Callers such as the close tests have to drop the local variable and call `ExitCode()`. Anything else that uses the old signatures still needs a look.

A few edge cases matter. A relaunch resets the error buffer, so the final "no window" message reports the latest run. Relaunching only when that exact message appears keeps real crashes visible. `Keys` and `TypeText` now need `Window` to have been called first, which every test does anyway.

The page-range tests should pin this down. They tab into the range field, type "2,5-7", and check that it is written. They clear the field with BackSpace and check that "ALL" is written. They check that Escape and Cancel leave the file alone, and that a file without the PageRange line is refused. Two of the tests start the program more than once, so they exercise `ExitCode()` on the current process.